Importing an ESI file fails when the device description contains an Info block with a DeviceFeature. With that present, ImportESI returns false for a device that is clearly in the catalogue. Its Profile section is also never picked up, so an MDP device is not recognised as one. Diagnostic reactions that carry Text or Comment entries inside a Profile's DiagMessages probably fail the same way. These are valid, standard ESI elements, and the parser should accept them. Devices that use them should import fully, with their profile information intact.

When the parser reaches a DeviceFeature element under Info, it does a count pass over the children and then sizes the Register array of DeviceFeature[_DeviceFeature_Count]. Two things go wrong. First, the slot at that index is never constructed before its Content and Register members are touched. DeviceFeatureS is probably a reference type, so the element is null and dereferencing it throws. Second, the array size is looked up with Array.IndexOf on Content.Name using the key "DeviceFeature". The children being counted are things like Name and Register, not DeviceFeature, so IndexOf would return -1 even once the object exists. The Register array has to be sized by the count of "Register" children, because that is what the later loop fills from index 0. The DiagReaction branch has the same missing construction: the Text[_DRText_Count] and Comment[_DRComment_Count] slots are read before anything puts a NameTypeS there.

My fix is to create each slot right where the parser starts on that element, the same way other branches presumably do, and to correct the count key to "Register". I could instead pre-fill whole arrays when they are allocated. That would build objects the document never uses and would split construction away from the branch that owns it. The exception is probably caught further up, and that would explain why the whole import reports false and the Profile that follows is never reached. I should check that the count pass actually records a "Register" entry in Content.Name when at least one Register child exists.

A test should feed an ESI whose device has Info with a DeviceFeature containing one Register, placed before GroupType. It should assert that ImportESI succeeds and that IsMDPDevice is true, which proves the Profile after the Info is still parsed. The test helper needs to take custom ESI text for this.